In 夺旗战 battles on 雪原, a side can drive into the flag area and watch its occupation bar fill, but nothing checks what happens once that bar is full. The side that completes the occupation within the configured flag-win time (battle_flag_win) should win. The battle should end, the player should see the victory screen, and the server should record that side's win. This matters because flag capture is the whole objective of the mode, and without a test a regression could leave battles running forever. The existing occupation test's setup should be reused rather than copied.

Today `Job67_DrivingIntoTheFlagAreaOccupiesItAndLeavingPausesTheProgress` does its setup inline. It shortens `MatchSeconds` to 1 and delays robots with `StartSeconds = 600`, boots 甲车长 into the lobby, picks 夺旗战, readies up, and checks the mode title, the 0% green bar and map 2. It then swipes the move pad up to 16 times, stopping once `GreenCenter/Progress/value` shows, and waits for that text. After that it checks the occupation percentage against the server's `side.Progress * 100 / 30000`, so the occupation time in the data is 30000. At that length a win test would need a long wait.

The new test needs that same path into the flag area, so I want to pull it into a private helper that returns the `PlayerSession` and hands back the `Account` through an out parameter. Both tests then wrap the returned session in their own `using`. There is one catch. If an assertion inside the helper fails, the session is never disposed because it has not reached the caller's `using` yet. I accept that for now, since the inline version already asserted in the middle of setup, only inside a `using`. I keep the reason for the short pushes in the helper's summary, because the loop itself is easy to misread.

For the win test I stop the running server and start a new one on a data copy where the `battle_flag_win\t30000` row reads `battle_flag_win\t5000`. That avoids adding a test-only switch to the server. It does depend on the data row's exact text, so if that row's format changes the replacement silently does nothing. The 30-second wait would then fail, which at least surfaces the problem. Robots stay still because of `StartSeconds = 600`, so the player is alone in the flag area and no contest can stall the capture.

I want three things pinned down once the player is inside. First, the client shows `AwardsWindow/EndPanel/LabelTitle` reading "胜利" within 30 seconds. Second, `BattleSceneMessages.SceneOf(battle).Sides[0].State` is `OccupySuccess`. Third, the server log contains exactly "battle {ID} ended: side {team} won", with the team taken from `battle.Find(own.Uid).Team`. The log is written from server threads, so I read it under `lock (_serverLog)`.

Using `Sides[0]` assumes the player's side is the first entry in the scene. That probably matches the green bar being the player's side in the existing test, but I should confirm the ordering rather than trust it. I fetch the battle before waiting for the end screen, because after the battle ends looking it up by uid might no longer work.

Beyond this file, the server has to notice a side reaching full occupation, mark it `OccupySuccess`, end the battle with that side as the winner and write that log line. The client has to bring up the awards window with the victory title. I still need to check how those pieces behave today and whether the log wording already exists or has to be added to match this assertion. The existing occupation test keeps its behaviour and only loses its inline setup.